The "tap" and "show" host commands only read the first word after the command, so any object path that contains spaces is cut off and the wrong object (or none) is found. They should accept paths with spaces. Also, "show" should say plainly when nothing matches instead of printing nothing.

Right now the command dispatcher switches on args[0] and passes only args[1] to Tap and to Objects for "show". Since the command line is probably split on spaces before it gets here, a path such as a GameObject name with a space in it arrives as several tokens, and everything after the first is silently dropped. The fix that fits these two commands is to join args from index 1 onward with single spaces. That puts back a path whose words were separated by single spaces. Runs of several spaces would collapse, but I accept that. I leave swap, touch and wait alone because they take numeric tokens where splitting is correct.

For "show", an unmatched path currently produces no output, and that looks the same as a hang or a bug. I will materialize the result with ToArray so I can count it. If it is empty, I will write "no active object at" followed by the joined path. With no argument, the Roots listing stays as it is. A test should pin down that a multi-word path resolves for both tap and show, and that a missing path prints that message.